When a trade is cancelled or a shop cart is closed with Cancel, the items I had offered reappear in the item window. However, they are not restored to the character's own item list. If the item window is rebuilt from the character's items (Alt+S), they vanish. Cancelled offers should return the items to the character for real.

On cancel, the shop cart and the trade window take each offered control off their list. The cart also resets its PriceMode. Both then hand the control back to MainPage.GetMainViewControl().ItemWindow through AddItem. That only restores the UI. UserDataManager.UsingCharacter.CharacterBase.CharacterItem is probably missing those items from when they were put up, so anything built from character data, such as the Alt+S rebuild or the stored save, no longer has them. I don't want to rely on the item window as the source of truth.

The fix is to push every item in the control's StackItems back into CharacterItem at the point where it is returned to the window. I guard with a Contains check so an item that never left the collection is not added twice. The same fix is needed in both places. The tests should cancel after putting items up, press Alt+S on LayoutRoot, and assert the item is still listed: Potion after the cancelled trade, Stone after the cancelled cart.